The row set editor no longer builds against the current reporting-tree types. The data link type enumeration on `RowSetDataRow` now names its members `rule` and `attribute`; it no longer uses `Account` and `Attribute`. The editor still refers to the old names when it loads grid rows, saves them back and writes comments about the account sentinel. I want the editor to compile and work against the current names. Account-linked rows must still round-trip through the grid as the account sentinel, and every other row must still be treated as an attribute. The sentinel value itself must not change.

The editor links grid rows to `RowSetDataRow` objects through a `Type` string. When it loads, a data row whose `DataLinkType` is the account kind gets the constant `ACCOUNT_TYPE_VALUE`, a fixed GUID string. Any other row gets its `DataLinkTypeName`, which is an attribute name from the configuration. When it saves, the mapping runs the other way. An item whose `Type` equals the sentinel becomes the account link type and anything else becomes the attribute type. This happens in two places: rows that match an existing ID are updated in place, and unmatched items are built as new `RowSetDataRow` instances. The preview path compares `type` against the same sentinel. It calls `GetAccountsForLink` for account links and `GetAccountsForAttribute` otherwise, and it skips the bridge entirely when the rule is empty.

The problem is only one of naming. The enumeration on `RowSetDataRow` now exposes `rule` and `attribute`, so every reference to `DataLinkTypes.Account` and `DataLinkTypes.Attribute` here fails to compile. Nearby files are also dropping their `EntityReport.ReportingTrees` and `ALXLBISDK` imports, which suggests the reporting-tree types were reorganised together. I should still look for any other consumers of the old member names across the project.

I will rename the references in place. `Account` becomes `rule` in the load mapping, in both save branches, and in the two comments that describe what the sentinel stands for. `Attribute` becomes `attribute` in the save branches. Another option would be to put the old names back on the enum as aliases. I am not taking it, because that would leave two spellings for the same value and keep old code alive that should move. Adding a translation layer inside the editor would be heavier than the problem deserves. The sentinel GUID string stays exactly as it is. It is what the grid and the preview compare against, and changing it would silently send account rows down the attribute path.

One edge case concerns stored data. The comment on the constant refers to `DataLinkTypeID(1)` for the account kind. If row sets are persisted by the enum's numeric value, the renamed `rule` member has to keep that same underlying value, or existing row sets will load as the wrong kind. I can't confirm this from this file, so it still needs a look in `RowSetDataRow`. Another point: the mapping is binary, sentinel or not. If the enum gained more members, they would all fall into `attribute` on save. I leave that behaviour unchanged here.

Nothing else in this file's logic changes. The `RowCode = ID` assignment, the `TypeList` wiring, the ID matching when updating rows, and the empty-rule short-circuit in the preview all stay as they are.

A test should load a row set with one account-linked row and one attribute-linked row. It should check that the grid item `Type` is the sentinel for the first and the attribute name for the second. After saving, it should check that both data rows come back with the same `DataLinkType` and `DataLinkTypeName` as before. A new item with the sentinel type should become a `rule` link. The preview test should show that the sentinel goes through `GetAccountsForLink`, any other type goes through `GetAccountsForAttribute`, and an empty rule calls neither.